When BundleManager is built and a downloaded bundle has no manifest entry, it reports "not found" and then throws a KeyNotFoundException. That aborts loading for every bundle after it. A bundle without a manifest should be reported and skipped, and the rest should still load.

Right now the manifest check sits at the top of the file loop, before the dependence handling. When a name is missing from manifests, the code calls error with "not found {name}" and then carries on. Files whose name contains "dependence" go into the shared pool and continue, so they never reach the lookup. Any other file falls through to manifests[file.Name] and throws KeyNotFoundException, which ends construction of the whole BundleManager. The check also fires for dependence files, which don't need a manifest.

I'll move the check to just after the dependence branch and have it continue once the error is reported. That way dependence files are never checked, and bundles without a manifest are skipped. I could wrap the indexer in TryGetValue instead, but keeping the explicit ContainsKey check next to the lookup keeps the change small.

A test should build a manager with one bundle that has a manifest, one that has none, and one dependence file. Errors should be exactly "not found" for the bundle without a manifest. The bundle with a manifest should load, and the dependence should still register.